The "coin_earned" parameter of the "end_level" analytics event on the interim/win screen reports the wrong amount. It is read from a shared static before this screen has worked out the coins for the level just won. So it shows whatever an earlier write left there, often a previous level's total. We want "coin_earned" to report the coins earned in the level that just ended, so analytics match what the player actually received. The popup and double-coin behaviour must keep working as they do now.

Right now the screen's start-up code resets interimDoubleCoinsEarned and rewardSystemCoinsEarned to zero. It then fires a long run of Firebase events, first "interim_and_win_screen" and then "end_level", and only after that calls SetStars_Coins. The "end_level" event includes "coin_earned", which is read from RALVENIXGameConstants.totallevelCoinsEarnedAfterAllBonus. A comment admits this read comes before SetStars_Coins runs, so it logs a leftover value. SetStars_Coins is also what sets CoinsEarnedAmount and DoubleCoinAmount, which GiveDoubleCoins needs later. I'm assuming it updates the total-after-bonus static too, or at least the value the log should carry; I still need to check that in SetStars_Coins itself.

The simplest fix is to call SetStars_Coins once, right after the two resets and before any logging, and drop the later call. I could instead recompute the coin figure inline for the log, but that would duplicate bonus logic and could drift from what the screen actually shows. Calling the same routine earlier keeps one source of truth. Moving the call also keeps it ahead of the popup logic, so the ordering GiveDoubleCoins depends on still holds. I need to confirm SetStars_Coins doesn't rely on anything set between its old and new positions. Only log calls sit in between, plus, after the old spot, the priceRange assignment from InterimScreenCarPriceRange and the pack-flag handling. It also must not read any of the other values that those log calls read before they are set. If it shifts XPEarned or blueprint counts, some other logged values would change as well, which is probably fine but worth checking.

A test should play a level and check that "coin_earned" equals the coins shown on the win screen. It should then win a second level with a different payout and check that the value does not carry over from the first. It should also check that the double-coin popup still credits the same amount as before.